The alarm browser and the alarm OLE editors cannot be created for a node, and their native teardown throws "not implemented". Both should remember the node they were made for, default to language 1033, and release what they hold when disposed, even when disposed twice. That makes alarm area and source picking usable.

Today CAlarmOleEditorsImpl only declares m_nLangId at offset 8 and a field at 12, and CUnbBrowserImpl only has m_lcid at offset 16. Offset 0 is unused in both, although the structs are 16 and 24 bytes. The cleanup helpers aaw and CUnbBrowserImpl_Destroy just throw NotImplementedException. So nothing can keep the node name. The browser also needs that name to fall back to when ShowAlarmBrowser is given an empty node. I am adding a ushort* m_wszNodeName at offset 0 in both structs, which makes them unsafe. That fits the pointer-to-wide-string layout the rest of Module1 works with, and it leaves the existing offsets unchanged.

The string comes from ComLPWSTRFromString, so the destroy helpers free it with CoTaskMemFree and set it to null. The caller then frees the block itself. Setting it to null guards the double-Dispose path, assuming CoTaskMemFree accepts null. I still need to check that Dispose does not call the helpers on a freed block.

The new Create methods zero the struct, store the node (empty when null) and set 1033. Tests should pin down:
- picking areas and sources, including the empty-node fallback;
- a cancel that leaves value unchanged;
- LCID round-trips;
- calling Dispose twice.